When a story game is loaded from the menu while another game is running, the board keeps some of the earlier session's state. The score panel faces can stay wrong, and the shop may serve the old human player instead of the loaded one. After any load, both the faces and the purchases should follow the loaded game.

LoadGameOperate restores the saved game and moves on to the ADV line if one is stored. It does not reset userPlayer or the ScorePanel sprite cells, which OnStart sets up at a fresh start. A load from the menu does not go through OnStart, so userPlayer probably still points at the previous session's PlayerInfo. A purchase in the shop would then charge and stock the wrong object, and the panel faces stay from the old order. I'll repeat what OnStart does at the top of LoadGameOperate: walk GI.entryInfo, take the entry with User == 0 as userPlayer, and set each ScorePanel(k+1) cell to ID-1. Calling OnStart itself would likely reset far more than a load should, so I prefer this.

The test saves a story game and breaks ScorePanel1's cell. It then loads through the menu and checks that every panel matches Entrant(i).ID-1. Next it moves StoryHuman so that a reserved roll of 2 lands on the shop, buys the first item and asserts that MPower drops by the cost and item[0] holds the bought item.